The device simulator misbehaves while it replays scripts. The one-second pacing stalls whenever the workers drain the output queue as fast as it is filled. When the script ends, "Simulation finished" is logged while items are still queued. Pacing should hold steady, and the finish should wait for queued output.

Inside the per-second loop, the feeder keeps adding while outputQueue.Count is below BoundedCapacity. If the workers take items as fast as they come in, Count never reaches capacity. The loop never gives control back to the r2 > DateTime.Now check, so the simulated clock stands still. I want each pass to add only the room that exists at the start of that pass, which is BoundedCapacity minus Count, counted down. Add can still block if the workers fall behind, and that is acceptable. A plain timeout inside the old while loop would make the fill depend on timing, while a fixed count per pass is easy to predict.

When the script runs out, the code throws EndOfStreamException and logs the finish straight away. I will call CompleteAdding first, then spin until IsCompleted or IsStopping, so that a stop request still breaks the wait. The workers probably need to use GetConsumingEnumerable or check IsCompleted to end cleanly, which needs a look. A test should confirm the clock advances with fast consumers, and that the finish log comes only after the queue is empty.